The stereo's on-screen panel registers with the stereo and records what it is told, such as the current track, messages and whether controls are enabled, but nothing reaches the screen. Its text shows nothing, and tapping play/pause, skip back, skip next, display or input does nothing. The panel should show the now-playing track as "track - artist" or a translated status message. Its buttons should drive the stereo. Playback buttons should become non-interactable whenever the stereo disables its controls, so players on iOS can actually use the in-game radio.

Today SAStereoUI implements iStereoUI only as a store. SetControls sets ControlsEnabled, UpdateDisplay sets Display, and the other setters keep the current input and playing state. Nothing connects to Unity UI objects, so the panel is inert even though the stereo already pushes state to it. The fix is to give the component serialized references to a Text and five Buttons. The prefab then has to wire up children with matching names. The tests look for StereoUI(Clone)/DisplayText and SkipNextButton, so the prefab probably needs to use those names.

I wire the buttons once, in Awake, instead of in OnEnable. OnEnable already handles registration with the stereo, and adding listeners there would stack duplicates each time the panel is re-enabled. Each listener forwards to the matching SAStereo.Instance method (PlayPauseButtonPressed, SkipBackButtonPressed, and so on). The component stays a thin view and the stereo keeps the logic. In SetControls I toggle interactable on play/pause, skip back and skip next only. Display and input stay usable, because switching input or display mode should still work when the current source has no playback control. For UpdateDisplay I cast the event to the two known subclasses. SAStereoDisplayUpdateEventNowPlaying formats trackName and artist with " - ". SAStereoDisplayUpdateEventTextMessage goes through Lang.Tran on its textId. Any other event type, or null, leaves the text as it was, and the Display property still records the event.

The iOS test should pin down three things. After startup the display text ends with " - The Overtakers". Invoking SkipNextButton's onClick changes that text. The stereo is still playing afterwards. The test depends on the buttons and text being found under those exact child names.